There is no automated check that a workbook is protected while the task pane's operation is running on it. If the user tries to save or close it in that window, both should be refused, each with a message explaining why. Once the operation finishes, closing should work normally again. Today a regression here would go unnoticed and could lose or corrupt the user's work. Add a test that pins this down, including the message shown for each refusal.

The pane's work on a workbook is probably tracked per workbook in the private `offlineSessions` dictionary of `TaskPaneManager`, keyed by `Interop.Workbook` and holding a `WorkbookTracker`. I don't want to drive a real long-running operation, so the test reaches that dictionary through reflection and calls `IsLocked(true)` and `IsLocked(false)` on the tracker. How the save and close handlers consult the lock still needs a look, but the test only checks what the user sees: `book.Save()` and `book.Close()` return false while locked, and `Close()` returns true after unlocking. The workbook gets a real path through `SaveAs` into a temp file, and the pane is opened with `OnTogglePane`, so a session exists for it.

Each refusal opens a modal message box, and that would block the test. A Windows Forms `Timer` still ticks inside the modal loop, so every 50 ms it finds visible modal forms in `Application.OpenForms`, records their label text, and closes them with `DialogResult.OK`. The test then asserts exactly two messages, one for save and one for close. The timer is disposed and the temp file deleted in a `finally`, so a failed assertion leaves neither behind.

The file needs `System.Collections.Generic`, `System.IO` and `System.Windows.Forms`. Because the test class has its own nested `Control` for `IRibbonControl`, the WinForms type has to be written in full as `System.Windows.Forms.Control`.